While a skateboard is carried, clearing the selection a second time breaks things. The first clear already nulled the selected object, so the second clear fails. Button presses should keep reaching the carried object however many times the selection is cleared.

Today the SelectedObject setter on SelectableManager handles a null value while ObjectGrabber.carriedObject is set by reading _selectedObject.GetComponent<Selectable>(). The comment there even admits it relies on _selectedObject being set. After the first clear, _selectedObject is probably null. A second clear, such as the view clearing and then SelectableManager.Clear() running again, then dereferences null. That likely throws, so the carried board loses its selectable. The fix is to fall back to the currentSelectable that was kept on the first clear whenever _selectedObject is already empty. I considered dropping the carried branch or looking up the selectable from carriedObject itself. Keeping what was kept is the smallest change and keeps the behaviour the comment describes, so I am updating that comment too.

The test grabs a Skateboard through ObjectGrabber.Instance.Grab and waits a frame. It asserts that SelectedObject is null, then calls Clear() again and asserts SelectedIsGrabbable. It resets carriedObject in a finally block so other tests aren't affected.